The webview client's handling of Zoom and Teams meeting links has a small cleanup problem. In each of the four places where a link is checked against an installed app, the code first copies the context's package manager into a local variable named PackageManager. That name shadows the Android type of the same name and adds nothing. It reads confusingly and makes the repeated blocks noisier than they need to be. The link handling itself should behave exactly as it does now. This is part of a broader tidy-up of the Android project.

Today the client has four near-identical blocks, a Zoom one and a Teams one in each of two places. One pair takes a URL string and the other uses request.Url. Each block parses the URL, builds an ActionView intent, and copies context.PackageManager into a local called PackageManager. It passes that local to isPackageInstalled with "us.zoom.videomeetings" or "com.microsoft.teams", then starts the activity if the package is found. The local is used only once, and its name matches the PackageManager type, so the reader has to check which of the two it means.

My plan is to pass context.PackageManager straight into isPackageInstalled and remove the local in all four blocks. I could also merge the four blocks into one helper that takes a package name, since they differ only in the package name and where the URL comes from. But that is a larger restructuring than this cleanup calls for, and it would mix a behaviour-neutral tidy-up with a design change, so I'm keeping the blocks as they are. The property is read once per block either way, so nothing about when it is evaluated changes.

The other parts of this tidy-up are similar single-purpose fixes. One replaces a raw SDK number with BuildVersionCodes.O. Another drops a conversion in ParseResult and uses WrapContent constants in place of -2. There is no new behaviour to test. A quick check should confirm that Zoom and Teams links still open the app when it is installed and still take the existing fallback when it is not.